The document-kind enum uses several names for the same kinds, in mixed casing (for example OTHER, NonDocument and File for unknown files, and DOCUMENT and Text for documents). Because menu labels are built from these names, users see raw text such as "DOCUMENT". Callers also check against different names for one kind. Every place should use one consistent name per kind, so labels read naturally and checks agree.

In this class, `_docType` defaults to `Document.DocumentType.OTHER`. The sort-extension switch keys native documents on `DOCUMENT` and remaps doc, xls and ppt for `OTHER`. `IsUnknownFile` is true when `DocType == OTHER`, which also covers the default. Elsewhere, the same two kinds are probably reached under other names. The Office-open check uses `Text`, the type filter uses `NonDocument`, and the download-flag update uses `File`. The context menu builds its "Create As" and import labels from `DocumentType.X.ToString()`, so the member name itself shows up in the UI. I am settling on `Document` and `Other` as the single names for these kinds.

In this file that is only a rename. The default, the sort keys and the meaning of `IsUnknownFile` stay the same, and `NONE` still counts as not unknown. The other callers have to switch to the same two names. The now-unused members in the enum's own file still need a look before removing them, so nothing still refers to them. A test should open the context menu on a native document and expect the label "Create As New Document". For a file the store keeps unchanged, it should expect "Convert Other to Google Docs".